Event dispatch threads started during initialization can sometimes exit right away. They run before the application is marked alive, so discovery and barcode events are silently dropped. Initialization should guarantee these threads keep running for the application's lifetime.

During initialization, after the managed node, scanner and scanner-management collections are obtained, several dispatch threads are created and started. Among them are the discovery event thread and the barcode data event thread. All are background threads that inherit the caller's culture. Only after barcodeDataEventThread.Start() does the code set ApplicationAliveState to true. Going by the dispatch loops, probably DispatchDiscoveryEvents and its siblings, each thread keeps looping only while that flag is true. So a thread that gets scheduled quickly can see false on its first check, drop out of its loop, and end for good. This is a startup race that only shows up sometimes.

The simplest fix is to set the flag before any thread is created. I'll put it right after the collection instances are fetched and add a comment so nobody moves it back. I could have added a start signal or a wait handle, but reordering is enough and keeps the existing loop contract. I should also check whether the flag is volatile or otherwise read in a way that publishes it across threads. Thread.Start probably acts as a barrier, but that is worth confirming. A test should start initialization and then assert that each dispatch thread is still alive and delivers a queued event.